There are two problems in the in-app video player. When a track finishes and the only search result left is that same track, the player "goes next" and replays it when it should stop. Also, after the player is cleared, a stream lookup that is still running can finish late and start playback anyway. Cleared should mean silent, and the end of the list should stop playback.

In the update loop, the end-of-track check calls Next() whenever _results.Count > 0. That count also includes the entry that is playing now. If the list holds only the current video, Next() probably lands back on it and the track loops forever. The real question is whether some result other than _now exists. So I'll test _results.Exists(r => r.Id != _now.Id) and call Stop() otherwise. I compare by Id rather than by reference so a duplicate entry of the same video is not counted as "another" track. _now is already checked non-null in the enclosing condition.

The clear path stops audio and nulls _now and _stream, but it leaves _playId untouched. The resolve callbacks probably compare against _playId to spot stale work, so a lookup started before clearing would still match and begin playing. Bumping _playId there makes that resolve look stale. I should confirm the async resolve actually checks _playId. Tests should cover two cases: a single-result list that stops at track end, and clearing mid-resolve so that nothing plays afterward.